Calibration data is always written to a hard-coded path under one developer's Visual Studio project folder, so calibration fails on any other machine. Closing the form also sends the wrong relay command. The relay should be switched off at shutdown, and CALDATA.txt should land somewhere that always exists.

Right now the calibration routine computes M and B for each entry in TL. It then opens a StreamWriter on an absolute path in the Owner user's Documents/Visual Studio 2008 project tree and writes both values with five decimals. That directory only exists on one box. If the write throws midway, TW.Close is never reached. I'll switch to a bare relative "CALDATA.txt", which resolves against the current working directory, and wrap the writer in a using block so the file is closed even on an exception. Whatever reads CALDATA.txt back probably needs checking to be sure it uses the same relative name. The Job13 test constant has to change to "CALDATA.txt" too.

In Dispose, after SaveLocations, the code sends 0xC0. The intent is to turn the relay off, which is 0xC1, so I'll send that and add a comment. The shutdown test should pin down that the last two logged bytes are C1 and then 43.